The host datastore system's API names the datastore type through the Host namespace: the datastore property, the local swap update, the VMFS disk and extend queries, the VMFS/NAS/local create calls, extend and remove. The datastore managed object is the top-level `Wellemex.Datastore`, so these members point at the wrong type and don't line up with the datastore objects callers get elsewhere. Every one of these members, blocking and async, should take and return `Wellemex.Datastore` (and its array type), so datastores pass straight between inventory code and this class.

Inside `namespace Wellemex.Host`, the class writes `Host.Datastore` and `Host.DatastoreArray`. C# finds `Host` as `Wellemex.Host`, so these names resolve to `Wellemex.Host.Datastore` and `Wellemex.Host.DatastoreArray`. The same pattern appears in:
- `GetDatastore`'s return type and cast,
- `UpdateLocalSwapDatastore` and `QueryAvailableDisksForVmfs` (both overloads each),
- `CreateVmfsDatastore`, `CreateNasDatastore` and `CreateLocalDatastore` (return types and casts),
- `QueryVmfsDatastoreExtendOptions` and `ExtendVmfsDatastore` (both overloads),
- `RemoveDatastore` (both overloads).

The datastore managed object lives one level up, as `Wellemex.Datastore`. So the `Host.` prefix is simply wrong for it. It either names nothing and the file won't build, or it names a different type from what the rest of the library hands out. Other code in the project is being reworked toward explicit qualification, for example the inventory node now aliases `Host = Wellemex.Host` and spells out `MetaTypes.Wellemex.HostSystem.PropertyPath`. That makes the mismatch here worth fixing in the same pass.

I plan to write `Wellemex.Datastore` and `Wellemex.DatastoreArray` out in full at each place. A using alias would be easy to misread. Relying on lookup through the enclosing namespace is the very thing that produced the `Host.` confusion. The Host-specific types should keep their `Host.` prefix, because they really do belong to this namespace: `Host.ScsiDiskArray`, `Host.VmfsDatastoreCreateSpec`, `Host.VmfsDatastoreExtendSpec`, `Host.VmfsDatastoreOptionArray` and `Host.NasVolume.Specification`. The metatype paths under `WellemexSupport.MetaTypes.Wellemex.Host.DatastoreSystem` describe this class's own properties and methods, so they stay as they are. The doc comments still say "Host.Vim.Datastore" as a return type. That name is unclear to me, and I'll leave it alone rather than guess.

Edge cases:
- Several parameters are marked Optional, and the datastore property is optional too, so null must keep flowing. A null element in the args array and a null property read cast to `Wellemex.DatastoreArray` both behave the same as before.
- The create calls document subtype results (VmfsDatastore, NasDatastore, LocalDatastore). The cast to the base type only holds if the conversion layer produces `Wellemex.Datastore` instances or subclasses for these replies. That probably holds, but it still needs a look.
- The same goes for the datastore property: the converter has to build a `Wellemex.DatastoreArray`, not some other array, or the cast in `GetDatastore` will throw.

Other parts of the class need checking too. The async overloads of the create calls and the second datastore accessor aren't covered by the list above, and they may still mention `Host.Datastore`. Callers elsewhere in the project that pass or receive datastores through this class also need review, along with any metadata that records parameter types for the invocation path. Anything still using `Host.Datastore` has to move to the same type.

A test should pin down four things:
- Through reflection, every datastore parameter and return on this class is `Wellemex.Datastore`, and the property is `Wellemex.DatastoreArray`, in both the blocking and async forms.
- A null datastore can still be passed to the optional-parameter methods.
- A datastore obtained from inventory can be passed straight into `RemoveDatastore` or `QueryVmfsDatastoreExtendOptions` without a cast.
- A stubbed server reply for `CreateNasDatastore` comes back castable to `Wellemex.Datastore`.